The pixel-grid drawing code for the mark uses local names that hide what they hold. The block width is called `cell` and the block height `gw`. The loop index is `iOneCell`, and the Graphics in the icon builder is `G`, capitalised. The comment that walks through the n = 32 example uses the same unclear names. Anyone reading or tuning the fit-and-centre arithmetic has to work out what each name means first. The names should say what they hold and follow the naming used elsewhere, and the drawing output should stay exactly as it is now.

DrawOnPixelGrid scales the mark to n pixels using k = n / BoxWidth. It rounds the cell width and cell height to whole pixels, with a minimum of one each, and rounds the column and row pitch to whole pixels without that minimum. It then shrinks each pitch one pixel at a time while 2 × pitch + block still exceeds n, and centres the result using integer halving. One locals pair is confusing. `cell` holds the block's width, derived from CellWidth, and `gw` holds its height, derived from CellHeight. Both sit next to the `Cells` table, whose rows are slot coordinates, so "cell" ends up meaning two different things. The loop counter `iOneCell` is longer than it needs to be and says nothing extra. In the icon builder, `G` breaks the lower-case `g` used for Graphics in DrawOnPixelGrid's own parameter.

I'll rename them to `blockWidth`, `blockHeight`, `i` and `g`. "Block" matches the existing comments ("Blocks are at least one pixel", "Each block sits at its slot"), so the code and its prose agree. Those comments are already correct and stay as they are. The worked-example comment has to change with the rename, or it goes stale: it should read blockWidth is 8 and blockHeight is 5, with colStep 12, rowStep 10, originX 0 and originY 3 kept as they are. I'm not renaming the constants CellWidth, CellHeight or the `Cells` array. They describe the mark's design units and are probably used by other drawing paths, so renaming them would spread the change well beyond this file for no clarity gain. The same kind of local-name cleanup is being made in other files, which keeps the work consistent.

The edge cases are about not changing behaviour. Every use of the old names has to be replaced, including both while loops, both terms of the originX/originY expression, and the width and height arguments to FillRectangle. Swapping width and height would still compile but would skew the mark, so I need to match each one carefully. The new `i` must not shadow anything in the method. The icon builder's `using` block already scopes `g` locally, so that is fine.

A test should pin the rendered pixels rather than the names. It should draw into a transparent bitmap at a few sizes, such as 32, a very small size where the one-pixel minimum applies, and an odd size where the leftover pixel goes right or bottom. Then it should compare the result with output captured before the rename. For n = 32, the mark's bounding box should start at (0, 3) and measure 32 by 25.